The main window no longer builds against the current session and engine library. It still uses older namespaces, scan-outcome names, progress parameter names, confirm-result names and the old cache-apply call. I want the window brought back in line with that library so the app compiles again. The status line, empty card, progress panel and clean flow should behave as before, and the clean progress should now follow each row as the engine reports it.

The window's partial files are written against an older shape of the core API. The status line maps ScanOutcome.Protocol to the one-sentence error text. The empty card gives a folder its own copy only when the outcome is ScanOutcome.Scanned, and the scan-end handler finishes the progress bar on ScanOutcome.Ready. The progress fill passes named arguments place and fineprint. Confirmation calls TryConfirm with count and application and checks for ConfirmResult.TypedConfirmed. The clean calls ApplyTankCachesAsync and seeds screenshot rows with ApplyPhase.Deleting. The separate TidyTank.Support and TidyTank.Core usings appear to be gone, so the types now probably resolve from the TidyTank namespace itself.

I am mapping each use to its current name rather than adding shims. A failed scan becomes Failed. A completed scan, whether it was called Scanned or Ready, becomes Finished. Merging those two needs care: the folder empty card and the progress finish should both fire exactly when a scan completes. The confirm call now uses confirmedByUser and quickDelete, and success is Accepted. ApplyAsync takes a step callback, and I apply each step under the same lock FillCleanProgress reads under. The "beginning" spinner should test Phase != Finished, so it keeps spinning until the first row is done. The files not in view still need the same sweep until the project compiles. Tests should check three things: a failed scan puts the error sentence in the status line, a finished scan inside a folder shows the folder-specific empty copy, and a cancelled scan still reports a partial list.